The `ProtoSerializer` partial class is split across namespaces: some files declare it in `ProtoBuf.Meta`, others in `PacketDef` or `Common`. That yields several unrelated classes, and serializer methods in one can't call those in another. All parts need to form one `ProtoSerializer` type again.

In this file, `ProtoSerializer` is declared inside `namespace ProtoBuf.Meta` and derives from `ProtoBuf.Meta.TypeModel`. Sibling files wrap their parts in `PacketDef` or `Common`. Partial classes only merge when their full names match, so these are distinct types. Cross-type calls, such as a packet read delegating to a `KClientAction` or `KHeroDataSimple` reader, then resolve only against the class they name, such as `PacketDef.ProtoSerializer`, whichever class actually holds the method. I want one type. Putting every part in the global namespace needs no agreement on which existing namespace wins, and it avoids sitting inside the protobuf library's own namespace.

So I drop the namespace block and its closing brace here. I add `using ProtoBuf;` and `using ProtoBuf.Meta;` so that unqualified names like `BclHelpers`, and `TypeModel` in the other files, still resolve. The same edit goes into the other files. Callers that wrote `PacketDef.ProtoSerializer.Read/Write` need to become `global::ProtoSerializer`. Any remaining references to the old qualified names still need a search. A build will surface duplicate `Read`/`Write` overloads that now share one type. A round-trip test for a nested message should pin that the merged dispatch works.